Several conditions in the buffering class are written as negated comparisons, for example `!(a < b)` and `!(x == y)`. There is also a stray space in `item. Xres`. These forms are hard to read and easy to misread during review. Rewrite them as direct comparisons with exactly the same behaviour, so the trimming, size and ROI checks read plainly.

The add path trims the list with a loop that runs while `_list.Count > 0 && !(_list.Count < _size)`. It then adds a new ListElement only when `!(xres * yres < data.Count)` holds. In the two retrieval paths, a loop over `_list` bails out with an empty result when `!(item.List.Count == length)`. Each of these negations has an exact positive form: `!(a < b)` is `a >= b`, and `!(a == b)` is `a != b`. The values are integer counts and products, so there is no NaN-style case where the two forms differ. I will write them as `>=` and `!=`. I am not restructuring the loops or merging the duplicated size checks. The goal is readability with no risk of changing behaviour.

The ROI check reads `item. Xres`, which compiles, but the space looks like a typo, so I close it up. No other file needs to change. Tests should pin down that the list is trimmed once the count reaches `_size`. They should also check that an element whose data count equals exactly `xres * yres` is still added, that one larger is rejected, and that mismatched element lengths still return an empty result.